Registering a new user has two problems. When the service call fails, the registration window gives no feedback: nothing explains the failure, the window stays open, and the failure surfaces only indirectly. Also, the password goes to the service exactly as typed, which probably does not match the hashed form that the rest of the application compares against. New users should get a clear error message when registration fails, and their password should be stored in the expected hashed form.

Right now the CreateUsuariCompleted handler reads e.Result.id_usuari without looking at e.Error. When the service call fails, reading Result throws inside the callback. The user sees no message, and finestra.Close() never runs. I'll wrap the success path in a check for e.Error == null. On success it keeps setting Id_usuari, closing the client and closing the window. On failure it shows a MessageBox with Strings.No_es_posible_registrar plus the error text, under Strings.Error, and leaves the window open so the user can fix the input. The busy flag must still drop either way, so the Publish(false) on the message bus stays outside the branch.

For the password, I'll pass MD5Core.GetHashString(UsuariAModificar.Pwd) to CreateUsuariAsync instead of the raw value. This probably lines up with how the login path checks credentials, and that path still needs a look to be sure both sides hash the same way. An empty or null Pwd is an edge case: I need to check what GetHashString does with it. Importing DalraTo.Tools seems to make Usuari ambiguous, so I'll add an alias pointing it at DalraTo.Model.Usuari. A test should check that a failing create shows the message and keeps the window open, that a successful one sets the id and closes the window, and that the password reaching the service is the hash, not the plain text.